The account refresh currently takes billing (paid, used minutes, included minutes) from whatever the account service reply contains, and marks a verified account Available when the reply says it is paid. Billing should not come from that reply in this program. A verified account should always show as unpaid and Suspended, whatever the reply claims, so the account card behaves predictably.

Right now RefreshAsync parses the GET account reply and builds a BillingUsage from Flag("paid") and the Number helper reading "usedMinutes" and "includedMinutes". The kind is VerificationRequired when "verified" is not true, otherwise Available or Suspended depending on that paid flag. Because of this, a reply that sets paid makes the account Available. I want billing to be fixed at unpaid instead. The simplest way is to keep the verified check, always use BillingUsage.Unpaid, and set the kind to Suspended for verified accounts. I could keep parsing the billing fields and then drop them, but nothing would use them, so the Number helper goes away. Plan and portal are still read as before. The docs need to match: the BillingUsage summary, the class summary's description of the account reply, and the RefreshAsync summary.

The current test is weak. Its fake account reply leaves out payment, so it passes either way. I'll make the fake reply say "paid":true and keep the assertions that the kind is Suspended and Usage.Paid is false. That shows the reply's claim is ignored. The comments in the test should say this plainly. The sign-in, token and credential-storage checks stay as they are.